The bearing housing structure enum gives each structure several names: a pillow block, a flange, and two spellings each for the flange and split housings. Code mixes them (Flange and S02, Split and SplitHousing), and printed values are unpredictable. Each structure should have exactly one name, matching its S01/S02/S03 key.

BearingHousingStructure declares S01, S02 and S03, then adds aliases for them: PillowBlock, Flange, Flanged, Split and SplitHousing. The callers in this file, the cells builder, the output context and the editor view model each pick whichever name they like. The output context even tests Flange in one branch and SplitHousing in the next. Because several names share one value, Enum.ToString can return any of them. So the message "结构 " + c.Structure in the cells ArgumentException, and any other formatted or logged structure, is not stable. I will drop the aliases and keep only S01/S02/S03. Those already line up with the resource keys (RuleS02, RuleS03) and the structure key naming. Then every comparison moves to those names.

In this same file, the TemplateParameterKind.Enumeration case becomes Enum. That enum is probably being reduced to a single name in the same way, which still needs checking. I also need to look for anything that parses structure names from strings or saved projects, since "Flange" or "Split" would no longer parse. Tests should check that the enum has exactly three names, that S03 formats as "S03", and that the flange and split branches still pick the right members and fixes.